The throttle lever, the touch button and the centre turning pad each carry their own copy of the same finger-following logic. Each one takes a touch that begins inside its zone, keeps following that finger outside the zone, ignores other fingers, and moves through ENTREE, TRANSITION and SORTIE. The copies can drift apart, and a fix to one does not reach the others. I want the three controls to share a single, identical way of tracking their finger. Each control should behave exactly as it does now, including the throttle's clamped 0..1 value and the button's upper-half flag.

GuiPadThrotle currently declares its own myGui, position, touchZone, status and lastFingerId. StartMe reads touchZone from the GUITexture's pixelInset. ResetPad clears the finger, sets status to INACTIF and zeroes position. UpdateMe repeats the whole touch state machine. A touch in the Began phase inside touchZone gives ENTREE and records the fingerId. Another finger's touch returns early. Moved or Stationary gives TRANSITION, and anything else gives SORTIE and returns before the height is mapped. GuiButton and GuiPad contain the same block almost word for word, so there are three copies to keep in step.

GuiPad already owns exactly these fields and this logic, so I make it the base class. I pull its state machine into a protected Follow(touch), which sets status and returns false only for a touch from another finger. I make StartMe, ResetPad and UpdateMe virtual. GuiPad's own UpdateMe then just stores touch.position when Follow returns true. I could have added a separate abstract base class instead, but GuiPad already is that shared logic, so a second class would only add a layer.

In the throttle, StartMe calls base.StartMe and then looks up the MobilePad child. ResetPad calls base.ResetPad and then MobilePadUpdate(0f). UpdateMe returns when Follow is false or status is SORTIE, so a release still leaves position at its last value until ResetPad runs, as it does today. GuiButton also becomes a subclass. It sets up only on ENTREE, and ResetButton forwards to ResetPad. Callers that call StartMe on the button should still work, but I need to check how the button is constructed and reset elsewhere.

One subtle point is the order of checks. Follow must test the Began phase and touchZone before it tests lastFingerId, because a fresh touch from a new finger has to take over. Tests should cover these cases for the throttle: a Began touch outside the zone is ignored; a finger dragged outside the zone keeps being followed, with the value clamped; a second finger does not change status or position; release gives SORTIE with position unchanged; and ResetPad brings back INACTIF, a zero position and the handle at the bottom.